Across the boss and player scripts, the HP-bar and fuel-bar ratios are written with a float cast on both numerator and denominator. The second cast is redundant and makes the lines noisier than needed. The same cleanup applies to a few other spots, including a redundant cast in the player's roll easing and a vague local name in the boss bullet helper. Behaviour must stay exactly the same.

In the boss manager, both the start-up code and Damage set HPSlider.value from (float)HP / (float)HPMax. The player manager does the same for its HP bar and for the oil slider against startTimeOilValue. Once the numerator is a float, C# promotes the int denominator to float on its own. So casting only the numerator still avoids integer division, and HP 30 of HPMax 120 still gives 0.25. HPMax 0 still gives a non-finite value, as before.

I keep the numerator cast, because dropping it would bring back int division and pin the bar at 0. I also reword the comment in Damage to say "cast" in the singular, so it matches the code. The (float) on tubeHeadLerpZ in LerpAngle is probably redundant too, but I should check its declared type first. In CreateBullet I rename obj to bullet; only the local name changes. A test should pin the slider value at 0.25 for HP 30 of 120.